The bundle modal popup's blurb label has a misspelled name: "Bundl" is missing its "e", while its sibling labels (BundleDescription, BundleName, BundleTypeLabel) are spelled correctly. The typo makes the code harder to search, read and keep consistent. This is part of a wider naming cleanup that also replaces vague names like x and vgg elsewhere. The blurb label should be named consistently with the other bundle labels, and the popup should behave exactly as it does today.

The popup keeps lazily resolved view references. Each one is a private backing field plus a protected property that uses the ?? pattern to find and cache the view. The blurb label's field is _bundlBlurb and its property is BundlBlurb. The label is looked up with the raw numeric id 2131493882, not a Resource.Id constant. In the binding setup, BundlBlurb's Visibility is bound to LoginRequired through MvxInvertedVisibilityValueConverter, the same way as BundleName and BundleTypeLabel. The only problem is the spelling.

I'll rename the field to _bundleBlurb and the property to BundleBlurb, then update the binding call that uses the property. I'm not changing the lookup itself. The numeric id is unclear and would be better as a named resource, but that is a separate change with its own risk, and this pass should only rename things. The property is protected, so a subclass or another partial part of this class could probably refer to BundlBlurb. I need to search the project for that name before renaming. The string-based SourceDescribed binding elsewhere in the method uses view-model names, not this property, so it shouldn't be affected.

There are no edge cases in behaviour. The lazy caching, the id and the converter stay the same. The same cleanup touches the tab-margin loop and the account-count labels in the view model. Those are also pure renames. A test should confirm that the project builds with no dangling reference to the old name. It should also check that the blurb is still hidden when LoginRequired is true and shown when it is false, just like the name and type labels.